The room list pages for the domino games show some rooms more than once. This affects the page under game tile "4", which uses room rows, and the page under tile "5", which uses point-game hall rows. Each room should appear exactly once, with its row named by the room id, so players are not confused by duplicate entries.

Both the room page and the point-game hall page fill themselves with rows, of types UIRoomPageItem and UIPointGameHallPageItem. My guess is that a room gets a new row every time the list refreshes or an update for it arrives, instead of the existing row being reused by id. That would explain rooms showing up twice. I still need to look at how the pages build and refresh their rows. The fix I want is for the page code to key its rows by room id, name each row after that id, and update or skip a room that already has a row. Clearing the list and rebuilding it wholesale on every update would flicker and could still race with updates that arrive late.

For the test, I add a small helper, Rows<T>, that collects the names of the row components under a page. The test logs in and opens tile "4". It waits up to 5 seconds for a row named "421" and then checks that the row names have no duplicates. It then goes home through mHomeButton, opens tile "5", and runs the same check for a row named "521". This pins down both the naming by id and the "once only" behaviour on each page.